Activating or deactivating signing certificates fails when a caller sends only one of the two ID lists, for example only certificates to activate and none to deactivate. The missing list arrives as null and the call throws instead of acting on the IDs that were given. This happens for both customer and agency certificates. Callers should be able to pass just one side and have it processed normally.

ActivationCerts and ActivationCertsAgency take activeIds and deactiveIds, both defaulting to null, and straight away build a query that calls activeIds.Contains and deactiveIds.Contains inside the Where predicate. If either list is null, that predicate fails. The most likely point is when the query is evaluated at lstModel.Any(), and the exact form depends on whether GetAll is LINQ-to-Objects or a provider translating the expression. ActDeactAgencyCers has the same shape with List<int> parameters. It even checks actIds for null later, but only after the Where has already dereferenced it. So the parameter defaults suggest that leaving a list out is allowed, yet the code cannot handle it.

The smallest fix is to turn null into an empty collection at the top of each method, before the query is built. An empty array or list has a Contains that always returns false, so the "active or deactive" filter becomes a test against the one list actually given. I could instead wrap each Contains in a null check inside the predicate, but that adds noise and may not translate cleanly if a query provider sits behind GetAll. The later null checks in ActDeactAgencyCers become redundant, but they do no harm and I'll leave them. Tests should call each method with one list null and the other non-empty, and check that only the listed certificates change state. They should also call with both null, which should change nothing and throw nothing.